A score/damage label that has been auto-hidden once stays in auto-hide mode for good. Every later launch of that same pooled object is cut off after 0.5 s, before its 1 s tween finishes, and can sometimes vanish almost at once. Only labels set up for auto-hide should hide early. Any other reuse of the object should play its full animation.

Today `UpdateCoroutine` checks `m_bAutoDie`. While it is set, the coroutine adds `Time.deltaTime` to `m_fCurrentTimer` and calls `Die()` once the timer passes 0.5f. Only `Initialize` sets the flag, and nothing ever clears it. Neither `Die()` nor `FinishText()` resets it, and neither does the other setup path, probably `InitializeNoDie`, which restarts the coroutine and zeroes the timer. So the flag carries over to the next use of the pooled object. The timer also carries over, because the Launch methods don't reset it. A label reused through a Launch call can therefore already be past 0.5 s and hide on the next frame.

Rather than adding a timer reset to each Launch method, I'll clear `m_bAutoDie` wherever the label goes inactive, in `Die()` and `FinishText()`, and also in `InitializeNoDie`. That way auto-hide only lasts for one `Initialize` cycle. The stale timer then stops mattering. It only counts while the flag is set, and `Initialize` zeroes it whenever it turns the flag on. The comments in the coroutine need updating to match. A test should call `Initialize`, let the label die, then launch it again and check that it is still active after 0.5 s. A second test should check the same after `FinishText`, and after calling `InitializeNoDie` on an object set up with `Initialize`.